The photo control cannot fully serve the inspection screens. A failed upload of photos to the portal throws straight out of the save, so the caller cannot list it with its other errors. A photo captured by the inspection line cannot be added to the list. A conforming inspection cannot be required to carry at least one photo when the routine demands it.

Today SalvarFoto calls WSEnvioUGC.GravarFotos with the certificate, the code and the binaries of _fotos, and any exception from the portal escapes to the caller. I want it to catch the exception and return a List<string> with its message, empty on success, so the screen can add upload failures to its own error report. Callers that relied on the throw will need a look, because the return type changes from void.

For the line photo, a small method appends the given InspecaoFoto to _fotos and calls Atualiza so the display refreshes. For validation I keep the four-argument Validar untouched and add an overload taking exigirSempre. When that flag is set it passes conforme as false, which probably makes the existing rule demand at least the minimum even for a conforming inspection. This is simpler than reworking the rule itself. Tests should check three things: an upload exception comes back as one message, Validar with exigirSempre and conforme behaves like non-conforme, and an added photo appears in the list.